When a payslip mail cannot be sent, for example because the mail server is down, SendPaySlipMail records the failure only internally and returns normally, so callers cannot tell the mail never went out. It should return its result, with success and an error message, so the failure can be reported. A payslip for a month before the employee's hiring, or for a branch that has no description, should still be sent, leaving out the name and branch.

SendPaySlipMail is void today. It catches send failures and writes them into a local result that nobody ever sees, so a caller sees a normal return even when the send fails. I'll make it return that SolreraResult: success on a sent mail, and an "E" message when the send fails. I'll also put the SmtpClient in a using so it is disposed on every path. A malformed recipient address still throws FormatException and is not turned into a returned failure, and the existing assertion on that stays. Because the method now returns a value, other callers of SendPaySlipMail still need a look, though ignoring the result keeps compiling. The header data lookups probably assume the employee has a record valid for the period and that the branch has a description. If so, they likely fail when either is missing, and I want the mail to go out with those fields empty instead.

The test should keep the March 2026 happy path, now asserting success on the returned result. It should then send December 2025 for branch "BDG", a month before Ani's hiring and a branch with no description. That mail must arrive, and its body must contain neither "Ani Wijaya" nor "Jakarta". Finally, after the in-process SMTP server on port 12525 is stopped, the same call must come back with success false and message type "E" rather than throwing. To allow that, the HR_PY instance is created before the server block.